The opening types library panel doesn't behave like the other library panels in the library form. Editing a type, adding a window or door, or deleting a type leaves the form thinking nothing changed, so it never offers to save. The form's Save doesn't write the library. Other toolbar actions and keystrokes never reach the type editor. On a narrow panel the Add window, Add door and Delete buttons wrap onto a row that doesn't grow, so some of them end up off screen. All of this should work as it does in the other library panels.

Today pnlLibOpeningTypes is a plain UserControl that only implements IHasHelp. It holds the library, a list box and a pnlEditOpeningType. The editor is a ReadOnly field rather than a WithEvents one, and nothing is subscribed to its events. AddOpeningType and DeleteSelected change _Library.OpeningTypes and reload the list, but they tell no one. The library form hosting the panel therefore has no DataChanged to listen for and no IReceivesActions to send Save or keystrokes to. That explains why it never offers to save and why its Save does nothing here.

My fix is to have the panel implement IReceivesActions and Undo.IDataChanger alongside IHasHelp, and to declare a DataChanged event. Three things raise it: the editor's own changes, adding a type, and deleting one. To forward the editor's event, _Editor becomes a WithEvents field and a handler re-raises with the same command and sender. The Handles clause depends on pnlEditOpeningType raising DataChanged with a (cmd, sender) signature. Forwarding also assumes the editor has Action and ProcessKeyStroke. I believe both are true, but I should confirm before building.

Add and delete raise DataChanged with Nothing as the command. The building-side construction types panel wraps its additions in an undoable Command using UndoableChange.AddToList, so I could do the same here. The catch is that the library is not the building, and I'm not sure the library form keeps an undo stack for it. What the form needs is the "changed" mark so it prompts to save, and a Nothing command gives exactly that. Undo for library edits can come later if the form supports it. The event is raised right after the list changes and before ReloadList, so anything reacting to it already sees the new contents. DeleteSelected still returns early when nothing is selected, and in that case nothing is raised, which is correct.

Action handles "save" case-insensitively through ToLowerInvariant. It calls _Library.Save and returns True. Every other command goes to _Editor.Action and its result is returned, and ProcessKeyStroke goes straight to the editor. One edge case: the editor is constructed with _Library.OpeningTypes.FirstOrDefault, which may be Nothing for an empty library. The editor's Action and ProcessKeyStroke then need to cope with having no type loaded, which is worth a check.

The button row is a FlowLayoutPanel docked at the bottom with Height 32. When the left panel (260 wide) cannot fit all three buttons on one line, the extra buttons wrap below a height that never changes and are cut off. I'll set AutoSize with AutoSizeMode.GrowAndShrink so the row grows to fit however many lines it wraps to. The width comes from the dock, so only the height should adapt.

Tests should cover these points. Adding a window or a door raises DataChanged exactly once with a Nothing command and the panel as sender. Deleting with a selection raises once, and deleting with none raises nothing. An edit in the editor is re-raised with the editor's command. Action("Save") and Action("SAVE") both save the library and return True, while any other command returns whatever the editor returns. Finally, when the panel is narrow enough that the buttons wrap, every button stays within the visible bounds.